The customer-list client tests carry their own private reflection helpers for reading a screen's internal controls and invoking its internal members. The shared client test fixture already offers the same kind of access. Having two copies means two places to fix when the reflection rules change, and the tests in this file read differently from the rest of the suite. I want this file to use the fixture's shared helpers and drop its local copies, with no change to what any test does or checks, so that screen access works one way across all client tests.

Today this test class defines two static helpers near the top. `Field<T>` looks up a field by name on the owner's runtime type using the `Any` binding flags and casts the value to `T`. `Call` finds the first method with the given name and argument count, invokes it, and rethrows the inner exception when the call throws a `TargetInvocationException`. The tests use `Field<T>` to reach designer-generated controls on internal screens: `gridCustomers`, `rbBusinessGuests`, the text boxes and `ddlSource` on `CustomerEdit`, `customFields`, `listUsers` on `CustomerMerge`, `listFields` on `SelectReporFields`, and `txtMessages` on `ImportResults`.

The need is duplication, not a bug. `ClientFixture` is the shared fixture for these tests, and it probably already has an untyped `Get(owner, name)` and a `Call` with the same exception unwrapping. I plan to import its static members with `using static Norvedex.Pms.Client.Tests.ClientFixture;` so that unqualified `Get` and `Call` resolve to it, and then delete the local copies. Before I do, I need to check that `ClientFixture.Get` searches the same binding flags as `Any`, which covers non-public instance fields on these screens. If it searches fewer, lookups like `gridCustomers` would come back null or throw. I also need to check that its `Call` still unwraps `TargetInvocationException`, so any assertions on exception types in this file keep passing.

One option is to keep a generic `Field<T>` here as a thin wrapper over `Get`. I'm not doing that. It would leave a second name for the same thing, which is the problem I'm removing. Instead each call site casts explicitly, for example `(DataGridView)Get(list, "gridCustomers")` and `((XTextBox)Get(form, "txtFirstName")).Text = "Ada"`. This costs extra parentheses where a property is set on the result. It has the same failure mode as before: if the control's type changes, the old generic cast and the new explicit cast both throw `InvalidCastException` at run time. `Grid(list)` stays as a small named helper because `ListedIds` and other tests use it repeatedly. Only its body changes.

I need to watch for name collisions. If this class still declared any member called `Get` or `Call`, it would take precedence over the static import and quietly change behaviour. Deleting the local `Call` is what makes the imported one visible. Any remaining `Call(...)` uses in the file, for example those that drive the list's handlers, must now bind to the fixture's version with the same parameter shape, so I'll make sure the class compiles cleanly. The `Any` constant was only referenced by the deleted helpers, so any local definition of it may become unused. The `System.Reflection` and `System.Linq` imports are probably still needed elsewhere in the file, given the `Cast<User>()` and `Contains` calls, so I'll leave them.

Nothing outside this file should need to change, as long as `ClientFixture` already provides `Get` and `Call` with the signatures these call sites expect. If it doesn't, that becomes a prerequisite and not part of this edit, so I'll verify it first.

No new test is needed. The existing tests are the check: the list filter test that flips `rbBusinessGuests`, the add-customer flow that fills the `CustomerEdit` fields and custom fields, the merge that selects from `listUsers`, the report-field selection, and the import that reads `txtMessages`. These must all pass unchanged. If any of them now fails on a null reference or a cast, that would mean the fixture's lookup differs from the old local helper, and I'd fix the fixture rather than bring the local helper back.